The folder tree cannot find or select a saved folder on non-Windows systems, where the root is "/" and paths use forward slashes. The saved reference folder should be selected again on those systems too, and Windows should keep working as it does now.

Today SelectNode splits the full path only on tv.PathSeparator, probably the default backslash. It then looks for the root node by adding a literal backslash to the first part. That fits Windows, where "C:\foo" gives "C:" plus "\", which matches the "C:\" root node. A Unix path like "/home/user" has no backslash, so it never splits. The root lookup then searches for the whole path plus "\", finds nothing, and returns false. I will split on both the tree separator and System.IO.Path.DirectorySeparatorChar, and add the platform separator to the first part instead of a hard-coded backslash.

On Windows both separators are probably backslash, so nothing changes there. On Unix the leading "/" leaves an empty first part, and "" plus "/" gives "/", which matches the root node. I still need to check how the later loop handles empty parts from trailing or doubled separators. Node.FullPath on Unix joins "/" and "\" into "/\home", so the DirectoryInfo calls in the tree handlers must collapse that first. Tests should select "C:\foo\bar" on Windows and "/home/user" on Unix.